Extracting an InfoPath template (.xsn) with InfoPathHelper goes wrong when the output directory is given with a trailing backslash, which is how callers normally pass it. The files do not land where expected, so the form's views cannot be read. Extraction should work with such a path, and a test should guard it.

The extract method calls extrac32 with the arguments "/y /e /l", then the quoted expandDir, then the quoted templateFile. When expandDir ends in a backslash, the backslash sits right before the closing quote. Windows command-line parsing reads a backslash followed by a quote as an escaped quote. The destination argument then runs on into the template path, so extrac32 probably gets a bad destination or no source. I will trim trailing backslashes from expandDir only where the command line is built. Elsewhere the helper probably relies on the trailing separator when it joins paths, so I do not want to change the stored value. Doubling the backslash would also work, but trimming is simpler to read. One edge case: a drive root such as "C:\" would become "C:", which means the current directory on that drive. That is worth keeping in mind, though it is unlikely for an extraction folder.

The test needs a real cabinet. It writes a minimal manifest.xsf with one view whose mainpane transform is view1.xsl, packs it into form.xsn with gcab, and creates InfoPathHelper with an output path that ends in "\\". It then calls extract and expects Views to be exactly { "view1.xsl" }. This pins both the path handling and the manifest parsing. The test depends on gcab being installed, and it must delete its temp directory in a finally block.